The test helper that measures how far right a car heads, drives and points its front wheels takes a car name and a start position. Yet its only caller always passes the player's car and the origin. The helper should say what it really measures and drop the arguments nobody varies, so the steering test reads more simply.

Right now `Rightward(car, start)` looks up the named car's transform and its "WheelFL" child. It dots `Vector3.right` with the sum of the body's forward vector, the wheel's forward vector, and a tenth of the displacement from `start`. Its one call site, in the steering loop, passes "PlayerCar" and `Vector3.zero`. The generality is unused, and it suggests to a reader that other cars or start points matter here.

I'll drop both parameters and hardcode "PlayerCar". The displacement then becomes just `body.position / 10`. Since the start was zero, the value the assertion sees is unchanged. I'll reword the summary to say the player's car is assumed to start at the origin. That makes the assumption explicit and not hidden in an argument. I could keep the parameters with defaults, but that would keep the unused surface around. The one caller changes to `Rightward()`. The existing `steered[1] > steered[0] + 0.2f` check stays as it is. It keeps pinning down that steering right yields a larger value than steering left.